In SessionScoreModel, each JSON key such as "SkillTitle", "SkillScore" or "Status" is claimed by both a private field and its public property. Each key should map to exactly one member, so serializing and deserializing stays predictable and a later rename cannot leave the two out of step.

Right now every private backing field (skillTitle, skillScore, fromScore, bestScore, rate, status) carries a JsonProperty attribute with the same name as its public property. The doc comment even says a rename has to touch both. Because of the attribute, the serializer treats the private fields as members too, so two members claim each JSON name. Depending on the Newtonsoft version, that probably raises a duplicate-member error or lets one member win without warning. On deserialization, a value written straight into the field would also skip any logic in the property setter. I want the properties to be the single source of the JSON names.

I mark the fields JsonIgnore instead of just deleting their attributes. That way they stay excluded even if a contract resolver or a fields-based member serialization setting would otherwise pick up private fields. I keep the properties' JsonProperty names as they are and reword the comment. A test should round-trip a populated SessionScoreModel, check that each key appears once with the right value, and check that deserialization fills the fields through the properties.